The Outlook explorer handler currently has no way to be created for an explorer window, and no way to be torn down afterwards. Without these, explorer activation, close and selection changes cannot be followed per window, and switching notification off would leave COM event subscriptions behind.

The explorer handler already holds `Handle`, `SubjectExplorer` and private raise helpers such as `OnSubjectActivated`. It also has `Explorer_Activate`, `Explorer_Close` and `Explorer_SelectionChange` to forward. Nothing constructs it with a window handle and an explorer, though, and nothing unhooks those COM events. The application's `SetNotify` is meant to create one handler per explorer and to close each one when notification is switched off. That needs an internal constructor taking the handle and explorer, plus a `Dispose`. I am mirroring what the inspector handler does for `InspectorEvents_10_Event`.

Subscribing goes through a pattern-match cast to `ExplorerEvents_10_Event`, so a proxy that does not expose that interface is simply left unhooked instead of throwing. `Dispose` detaches the same three handlers and then nulls `SubjectExplorer`. This drops the reference and makes a second `Dispose` harmless, because the cast then fails. A test should pin down two things: after dispose, activate, close and selection-change no longer reach the handler's events; and calling dispose twice is safe.